The REST device layer tests set up process-wide state: the applicationHost config location, the hosting site name and IISHelper's resolved bindings. They do it once per run, and only where nothing is already set. They never undo it. As a result, the tests depend on which test ran first. If another test set the config or site name earlier, these tests keep that setting. Tests that run after them also inherit their cached bindings. Each test in this class should start from the bindings it expects and leave the process as it found it, so results do not depend on test order.

The class has a static constructor that writes a temporary applicationHost config with http on 8016 and https on 8443. It points ZENMEBEX_APPLICATIONHOST_CONFIG at that file only if the variable is null, and sets HostingEnvironment.SiteName by reflection only if it is null. It then calls IISHelper.GetBinding and GetSslBinding for 127.0.0.1. IISHelper keeps the resolved bindings for the whole process, so two problems follow. If another test ran earlier and resolved or configured something else, these tests never get their own bindings. If these tests run first, later tests see the 8016/8443 bindings and the "Default Web Site" name.

I am moving the setup into an instance constructor. xUnit builds a new instance per test, so every test sets the config and site name unconditionally and resolves the bindings fresh. I am also making the class IDisposable. Before overwriting anything, I capture the previous environment variable and site name in readonly fields. Dispose puts both back and resets IISHelper's cached _nodeBinding and _nodeSslBinding to BindingHelper.Empty, so the next test resolves its own bindings. I could keep the static setup and reset only at the end, but a static constructor cannot recover from state another class left behind. Per-test setup and teardown is simpler, and the cost is rewriting one small file.

Edge cases: the saved values may be null. Setting a null environment variable removes it, and passing null through the private SiteName setter restores "no name", which is what an earlier run outside a web host would have had. The reflection depends on the exact private field names in IISHelper. I still need to check that those fields exist as static non-public fields and that BindingHelper.Empty is the value IISHelper treats as "not yet resolved". Otherwise the reset either throws or leaves stale data. Parallel test collections would still race on this process-wide state, so I should also check how collections are configured.

A test should confirm that a test resolving different bindings gets its own bindings regardless of whether this class ran before it. It should also confirm that the REST layer tests still reach the Epson device on 127.0.0.1:18520 when another configuration was set first.